A handy helper that fires protected mouse events on a control exists only inside the saving tests. Other tests, such as the timetable double-click check, spell out the same reflection inline. It should be shared, so every test simulates mouse input the same readable way.

Today `SpeichernTests` has a private static `maus` that uses reflection to find a non-public `Control` method, such as `OnMouseDown`, and invokes it with a left-button `MouseEventArgs` at a point with a click count. The course-book test repeats the same `GetMethod`/`Invoke` call inline for `OnMouseDown` and `OnDoubleClick`. I'll move the helper into the shared `Programm` test helper class as a public static, next to `klicken` and `feld`. Then I'll update the `SpeichernTests` calls to `Programm.maus` and collapse the inline reflection in the timetable test.

One edge case is `OnDoubleClick`, which takes a plain `EventArgs`. A `MouseEventArgs` derives from it, so it can be passed there too, with a click count of 2 and the entry's point. The existing assertions should still pin the behaviour: the seat double-click opens the details, the portrait crop works, and the entry's times become 1000/1105.